The static calls the server makes into the client's loading manager have no fixed identity. These cover booting started, progress, finished and error, game started, shutdown started and finished, player disconnected, server full, server already started, and the old direct level load. The profiler's counter push is in the same state. I'm adding new RPC targets elsewhere, such as the material variation sync on entities. When I do, these lifecycle messages must still reach exactly the same handlers on both sides. Each of them needs a stable, agreed identity that doesn't depend on which other RPC targets exist.

Right now every handler in the RLoadingManager region is marked with a bare [RPCTarget]. So is the profiler's static AddCounterItem. They are ordinary static methods that change serverState, call LoadMap, show a message or clean up the network. Nothing on them says which identifier the server should use to reach them. I still need to check how the RPC layer identifies unnamed targets. It is probably by discovery or name order, which depends on every other [RPCTarget] in the project.

That matters now because I'm adding more targets. The new MaterialVariations component is marked [RPCTarget] at class level and has instance targets Scale and SetActiveMaterialConfig. If ids are handed out implicitly, adding it could move the ids of these connection-lifecycle calls. These are exactly the messages that must work even when client and server are out of step. OnServerBootingError sends the user back to the main menu. OnServerIsFull and OnServerAlreadyStarted show a message and call UtilsClient.CleanupNetwork. If one of these is misrouted, the client hangs in loading or never backs out.

The code already has a way to pin a target: the SpecialRPC enumeration passed to the attribute. I'll use it rather than invent a new registry or rename methods. Each static handler gets its own SpecialRPC value. Loading-phase calls use Loading-prefixed entries, such as LoadingOnServerBootingStarted and LoadingOnServerBootingFinished. Broader server/player events use System-prefixed entries, such as SystemOnServerShutdownStarted and SystemOnPlayerDisconnected. AddCounterItem gets ProfilerAddCounterItem.

OnServerBootingProgress goes to SystemStillBooting. The name doesn't match the method's name, and I should check that the server actually sends that value for progress. OldMultiplayerLoadLevelDirect maps to LoadingOldMultiplayerLoad. The per-entity MaterialVariations targets can stay unnamed, since they are routed through an entity rather than being global lifecycle calls. I should still confirm that the bare attribute is valid on a class.

On the other side, the SpecialRPC enum needs every one of these entries, and each value must be unique. The server's loading manager must send using the same values rather than method names. The shared ServerState parameter types stay as they are, so the payloads don't change. I also need to look for any other file that registers these handlers by string. Tests should cover several things. Each lifecycle SpecialRPC value should resolve to the intended client handler. No two targets should share a value. Adding an extra unnamed RPC target must not change what those values resolve to. A booting-error call should still leave serverState at BootingError and return to the main menu.